When a grow-funds slot's reward request fails, the slot still gets marked as received and the game tries to read the reward list anyway. A failed claim should leave the slot unchanged, so players can retry and don't lose the reward.

Right now, tapping a slot in the WAIT_FOR_RECEIVE state calls Event_Activity_Vip_Lv_Receive. Its callback ignores isSuccess. It always builds an ItemInfo array sized from GetEvent_Activity_Vip_Lv_Receive().receive_list.Length, then sets the status to 3 locally. The comment already says this is deliberate, so the red point clears. On a failed request the received data is probably stale or missing, so receive_list could be null and throw. Even when it isn't, the slot ends up looking claimed on the client while the server never granted anything.

The smallest fix is to return early at the top of the callback when isSuccess is false. That leaves the slot in its wait state and skips all the local bookkeeping. I'll also update the comment so it no longer says the flag is ignored. I'm not adding error-code handling here. Whether a failure should show a message probably belongs to GameAPI or a shared handler, and that still needs a look.

A test should drive the callback with isSuccess false and check three things: the slot status stays unchanged, the red point stays, and receive_list is never read. A second test with isSuccess true should check that the existing behaviour is unchanged.